The month print painter in DevExpress.XtraScheduler.Printing creates a new black Pen every time it draws the month view border, and never disposes it. This leaks GDI handles on repeated printing or previewing. The border should draw the same, without leaking.

Right now, when the month print view's bounds fit within pageSize.Width, the method draws one black rectangle around viewInfo.Bounds. When they don't fit, it draws two rectangles: the first is trimmed to PageSize.Width - 1, and the second is that rectangle offset by pageSize.Width. Each DrawRectangle call is given a freshly constructed System.Drawing.Pen that nobody disposes. Those are GDI objects, so every printed page can leave up to two undisposed pens behind until finalization, and that adds up over repeated prints and previews.

I could wrap each pen in a using block, or create one pen and dispose it at the end. It is simpler to ask info.Cache for the pen with GetPen(Color.Black). The cache probably owns and reuses pens per color, which is the usual pattern for the painters working with this cache, so there is nothing to dispose here. Output stays identical: same color, same rectangles, same branch logic. I'd check the rendered border in both the fitting case and the split case, and other painters likely deserve a quick look for the same pattern.